Every trace call in the task helper and its nested listener classes builds its message through a one-letter wrapper on ServerCatalogAccessor, which does nothing except forward to the real string-decoding method. Someone reading or debugging the tracing code cannot tell what `b` does without opening the accessor. The same pattern shows up in the tool-launching code and the connection-name helper. I want every caller to use the descriptively named decoding method directly, and the redundant wrapper to go away. Tracing output and behaviour must not change.

Right now every method in TaskHelper and its nested classes opens with `m_trace.a(ServerCatalogAccessor.b("", mid), loglevel, 1, classname, N)`. Some also log intermediate points through `m_trace.c(..., ServerCatalogAccessor.b("", mid))`, or append `ServerCatalogAccessor.b("", mid)` to `taskMessage`. The nested classes include the script listener, taskHelperExec, ExecCompletionListener and _VSMasterConnectionExtention. The static `classname` fields are initialised the same way, with arguments 16 and 15. Inside ServerCatalogAccessor, `b(string value, int argPosition)` is an internal static method that just returns `DecodeString(value, argPosition)`. It has no logic of its own. The problem is only readability: a single-letter name hides what the call does, even though the accessor already has a method whose name says it.

The fix is to point every call site at `DecodeString` with the same two arguments and then delete `b`. The wrapper passes both parameters through unchanged and adds nothing. Each replacement therefore produces exactly the same string and the same trace record. I considered keeping `b` and marking it obsolete, or renaming `b` to something descriptive. But `DecodeString` already exists with the right name and signature, so a second name adds nothing. `b` is internal, so its only callers are inside this assembly. I don't need to keep it for outside consumers.

Deleting `b` means nothing in the assembly may still call it, or the build fails. Besides TaskHelper, at least two other files use it. The file with LaunchDB2Tool, ShowDevCenter and ShowControlCenter uses it for `s_traceComponent`, tool directory names, tool names and trace messages. The file that calls `ConnectionServerDataAccess().getConnection` uses it for its entry trace. All of those need the same mechanical change. I'll search the project for `ServerCatalogAccessor.b(` before removing the method, and let the compiler confirm nothing is left. Calls that are visible only through an elided part of a file, like the rest of ShowControlCenter, are covered by that search as well.

There are edge cases around the order of static initialisation. The `classname` fields and `s_traceComponent` are static initialisers that call into ServerCatalogAccessor. Switching them from `b` to `DecodeString` does not change when or in what order they run, because only the method name differs. The arguments also stay exactly as they are. That includes the empty strings with small integer positions, and the non-empty first arguments such as "ClassName", "BF" or "Space" in the launcher file. I won't interpret or alter what those values mean; I keep them identical. The trace IDs passed as the last argument, such as 10, 20 and 130, and the `mid` locals also stay as they are.

I'm deliberately leaving out everything else that looks odd. The `m_trace.a` and `m_trace.c` method names, the `A_0`-style parameter names, and the duplicated trace IDs such as the two uses of 170 and 180 in different nested classes are outside this task. Touching them would make the change harder to review and could alter trace output.

Tests should show that behaviour is unchanged. The solution must compile with `b` gone, which proves no callers remain. A unit test could check that `DecodeString` returns the same value for a few of the argument pairs used here, say ("", 16) and ("", 15), as before the change. Existing tests that exercise the TaskHelper flow, such as running a script task and collecting completion code and output messages, should pass without edits, and any captured trace output should match.